TestPredictAPI writes its results CSV to a hard-coded Windows path. The file lands in the TestPredictAPIOutput folder only on Windows. On other platforms the output probably goes somewhere else, and nothing checks it, so a broken or stale file goes unnoticed. The CSV should be written to the TestPredictAPIOutput folder on whatever platform the tool runs on. Every run should replace the earlier file, with one row per chart case in the listed order, starting with CRTX, so the prediction results are reliable from run to run.

In TestPredictAPI the output file name is a literal, `C:\boneyard\DeepLearning\TestPredictAPIOutput\outputcases_europa.csv`. The method builds a CNNClient from the `cnn_host` setting. A comment says it stops before touching any file when the server does not answer, so an earlier file survives a failed run. Off Windows, a backslash drive path does not map onto the real folder. The write probably lands in a file with an odd name in the working directory instead of the output folder.

The code already has ImageHelper.NativePath for turning these boneyard paths into ones the current platform understands. The least invasive fix is to wrap the literal in that call. The other paths in this code then go on resolving the same way. Moving the location into a configuration setting is the other option, but it would change how every caller finds the file. The only real problem is platform translation, so I keep the literal.

To pin the behaviour I want a test that drives TestPredictAPI end to end and reads the file back. Each chart case needs prices in the database up to its purchase date. So for all 26 symbol/date pairs I delete existing rows and insert 25 business days of prices from DateGenerator.GenerateHistoricalDates, which gives a few Bollinger bands to draw. Building that needs a List<DateTime>, so the file needs the System.Collections.Generic import. The test gets the folder through the existing NewFolder helper with the same boneyard path, so it should resolve the way the method's path does. I delete the seeded prices in a finally block so other tests are not affected.

The assertions run inside a loop of two runs. After each run the file should have 27 lines, probably a header plus one row per case. The second line should start with `CRTX,`. Running twice catches a file that gets appended to instead of replaced, because the line count would grow. The test still depends on a CNN server answering at the configured host. That is worth keeping in mind if it fails in an environment without one.